The filter that adds anti-framing headers handles the AccountController iframe exemption in two separate checks: one for X-Frame-Options and another for the Content-Security-Policy frame-ancestors rules. The comment explaining the exemption mentions only frame-ancestors, so readers can miss that X-Frame-Options is skipped too. I want all framing headers governed by one exemption check and an accurate comment, with behaviour unchanged.

The filter returns early when `test` is null, then sets `isAutoriserIframe` when the controller is an `AccountController` with `IsAutoriserIframe` true. After that it has one block that appends `X-Frame-Options: SAMEORIGIN` when the request is not exempt and the header is absent. A second `if (!isAutoriserIframe)` block appends `Content-Security-Policy` with `frame-ancestors 'self';` when that header is absent. Both guards test the same flag, but they are written separately. If someone later changes the exemption, they could update one header and miss the other. The comment above the flag also describes only the frame-ancestors half. There is an extra inline comment saying X-Frame-Options follows the same rule, which is easy to miss.

I'm moving the X-Frame-Options check inside the existing `!isAutoriserIframe` block, above the CSP check, and keeping each source link next to the header it explains. I'm not adding a separate helper, because the existing block is already the natural place for this. I'm rewording the top comment so it names both headers. The result is the same as before: a header that is already on the response is still not appended again, and exempt requests still get neither header. A test should check three cases. A non-exempt request gets both headers with those exact values. An `AccountController` with `IsAutoriserIframe` set gets neither. A response that already has either header is not given a duplicate.